When a multi-row result is written into the math box beside its token, there may not be room because the target cells are already in use. The result is then copied anyway, over the existing content. Instead, the occupied cells should stay untouched and the user should see an error saying there is not enough space for the result.

Right now, if the box does not ask for a table view, or the result has only one row, or it is a fraction, the code calls IncreaseMathBox and then always calls CopyResultTable. It ignores whatever IncreaseMathBox reports. So when the space next to the token is already occupied, the copy goes ahead and probably overwrites the user's text. I will let IncreaseMathBox's return value decide the outcome: copy only when it succeeds, and otherwise raise e145 at the token's col, row and box through Error.SetErrorMsg. I still need to confirm that IncreaseMathBox returns false exactly when the cells are taken, and that it leaves the grid unchanged in that case.

I also need a new error code, e145 = 46 with the text "Not enough space for result". Its message text probably needs an entry wherever the other codes get theirs. The table-box branch stays as it is. The cursor is restored afterwards in every branch. A test should place text in the cells next to a multi-row result and check two things: e145 is reported, and that text is unchanged. A second test should check that a free area still receives the result.